When smoke is transferred into an existing parcel, the blending of the arriving carbon, moisture and unburnt content with the target's content should use the same weighted blending operation as the rest of the smoke code. Then merged parcels end up with consistent content fractions wherever smoke is combined.

The transfer routine clamps the offered amount to between zero and the target's remaining capacity. It adds that to the target amount to get mergedAmount, and builds a SmokeContent from the target's CarbonContent, MoistureContent and UnburntContent. It then calls Merge with the arriving content, the transferred amount and the merged amount. I am moving this call onto Mix with the same three arguments, so this path shares the content type's blending operation. The surrounding logic stays as it is: only the accepted part brings energy at the arriving temperature, and the target's existing energy is kept. Other callers of Merge probably need the same switch, and that still needs a look.

Edge cases: when nothing is accepted, mergedAmount can equal the target amount or even be zero. I have to confirm that Mix handles a zero total without dividing by it. A test should pin down three things: content weighted by the accepted amount against the merged amount, unchanged content when the transfer is zero, and a truncated offer counting only the accepted part.